The begin/end time-mode values in the file audit API are named inconsistently. The access event filter, the alert filter and the monitor-rule code each refer to the same "no bound" and "bounded by a time" settings under different names. The code no longer agrees with the shared time-mode definitions, and nobody can tell at a glance which names mean the same thing. Every filter should use one consistent vocabulary: open from the first event, from a given time, up to a given time, open to the last event. The boolean BeginMode/EndMode views and event validation must keep behaving as they do now.

Right now AccessEventFilter treats BeginTimeMode.DoNotFilter and EndTimeMode.DoNotFilter as "off" and SpecifiedTimeFrame as "on". The constructor defaults BeginModeEx to SpecifiedTimeFrame. The parameterised constructor and the BeginMode/EndMode properties derive their booleans by comparing against DoNotFilter. Validate rejects an event only when the Ex mode is SpecifiedTimeFrame and AccessTime falls outside FromDateTime/ToDateTime. AlertFilter expresses the same ideas with None, SharpBeginTime and ExactEndTime. The monitor rules set EndModeEx to Now or MaxTime and BeginModeEx to UseDateTime or Calculated. These are four vocabularies for one pair of enums. That is why the code is out of step with the time-mode definitions in DocumentConfigurations and confusing to read.

I'm settling on the naming the shared enums now use. The unbounded side is FirstEvent for the start and LastEvent for the end. The bounded side is EventFrom and EventTo. I'll map every usage onto these names rather than keep aliases around, because aliases are exactly what made the booleans hard to trust. In this file that means several places. The default constructor becomes EventFrom. The boolean derivation compares against FirstEvent and LastEvent. The BeginMode and EndMode setters switch between EventFrom/FirstEvent and EventTo/LastEvent. The doc comment on BeginMode and the two Validate checks also change. The setters' early return when the boolean already matches stays. So turning BeginMode on still leaves an already-enabled, non-FirstEvent mode alone.

The same renaming has to happen in AlertFilter's constructor and boolean properties, and in the two monitor-rule spots that build an AccessEventFilter. In those spots the end mode becomes LastEvent and the begin mode becomes EventFrom, with FromDateTime still set explicitly. I should double-check that the old Now/MaxTime values really meant "no upper bound". If so, EndMode now reads false there, which is probably what those rules want. The remaining consumers of these enums elsewhere in the project still need a look, as do any serialized values that depend on member names.

Tests should pin down a few things. A new AccessEventFilter has BeginModeEx EventFrom and BeginMode true. Setting BeginMode false yields FirstEvent, and setting it true again yields EventFrom. EndMode toggles between EventTo and LastEvent the same way. The parameterised constructor derives the booleans from the passed Ex values. Validate drops an event earlier than FromDateTime under EventFrom, keeps it under FirstEvent, and treats ToDateTime symmetrically under EventTo versus LastEvent.